Once any asset type or location folder exists, the "New Asset Type..." and "New Location..." dialogs no longer let the user create a new entry at the top of its tree. Users should be able to confirm a top-level type or location whenever they want one.

The tree roots in the user control are tagged 0, so a parent ID of 0 means "top of the tree". The AssetType and Location dialogs probably refresh their OK button on Application.Idle. My guess is that the check only passes when a parent folder is picked once folders exist, or that a fresh AssetGroup or AssetLocation picks up an existing folder as its parent. Either way, an empty tree works but a populated one blocks root entries. I'll treat 0 as a valid parent choice, not invent a separate "no parent" state, since the tree already uses 0 for the root.

The tree views also need the right dialog behind "New...". I'll set AssetGroupDialogService on treeViewAssetTypes and AssetLocationDialogService on treeViewLocations, next to the existing FolderType and menu text setup. The test should add one folder of each kind and open both dialogs on fresh entities. It fills in only a name and raises Idle, then checks that both OK buttons are enabled and that both parent IDs are still 0.